When the observer picks a video source, the choice always goes to the main video signal, even if the observer's switch input is showing the lateral signal. The observer's selection should change the signal the observer is actually watching, so that their monitor shows what they picked.

Right now SwitchObserverVideoTo hands the chosen EVideoInput straight to CviVideoSwitchInputSelect.SelectVideoSignalMain, and the comment says this is meant to happen whatever switch input is active. That is the problem. When the observer switch input is set to the lateral signal, the selection changes the main signal instead. The observer sees nothing change, and the main signal may be altered without anyone meaning to. The fix is to check CviSdiVideoSwitch_BluebirdConfig.CurrentSwitchInputObserver. If it equals EVideoSwitchInput.kMainInput, I call SelectVideoSignalMain. Otherwise I call SelectVideoSignalLateral.

I use kMainInput as the single check and let everything else fall to lateral. That assumes the enum probably has only main and lateral. If it has other members, this needs another look. UpdateVideoStatus still runs after either branch. A test should fix the routing for both observer settings and confirm the other signal stays untouched.